When a value in this dialog can't be parsed as a number, or applying the values throws, the user gets a message about an invalid threshold format. Non-threshold values hit this path too, so the wording is misleading. The dialog should report a general invalid-input error instead.

Right now the dialog parses each txtValues entry with float.TryParse under the current culture. On the first failure it shows Resources.Warn_InvalidThresholdFormat, focuses that box and returns. When applying the values throws, it logs through ExceptionHandler.Log and shows the same threshold warning with ex.Message joined on a new line. The resource names the wrong thing. The parse-failure path should show Resources.Error_InvalidInput. In the catch, I'd put ex.Message in the body and use Error_InvalidInput as the caption, so the exception text isn't tacked onto a sentence.

I'm keeping the existing control flow: early return, focus on the bad box, logging, and DialogResult only being set on success. I'll probably need to confirm Error_InvalidInput exists in the resources. I should also check whether Warn_InvalidThresholdFormat is still used anywhere else. A test should check that a non-numeric entry shows the invalid-input text and leaves the dialog open with focus on that box.